The disk-menus code carries names that are misspelled or say nothing about what they hold. One example is the text element's private field for vertical text alignment, which is spelled "lineAligment". Nearby code has the same trouble: a field called "ring" holds the focus colour, and a menu parameter is called "w". These names make the code harder to read and search. They should be spelled correctly and say what they mean, and nothing users see should change, including saved project files.

In the text element, the private field behind the LineAlignment property is named lineAligment, without the second "n". The field is used in five places: its declaration, the property getter and setter, ReadXml, and WriteXml. I rename it to lineAlignment in all five. The XML key is already the literal string "LineAlignment" and the public property name does not change. So serialization and the property grid behave exactly as before, and project files saved earlier still load.

I'm not using a compatibility shim or attribute. The field is private, so nothing outside the class can depend on its name, and a plain rename is enough. This is part of a wider naming cleanup. In DiskMenu, ring becomes focusColor, and the "w" parameter of GenerateElementPreviewImages becomes menu. In MenuList, IndexByKey becomes IndexByName. The project's get_DiskMenus accessor becomes GetDiskMenus, so its callers in the workspace view, UiManager, the project save loop and the tests all need updating. Any other caller of IndexByKey probably needs a look as well. No new behaviour needs testing. The existing round-trip tests, which save a project, reopen it and compare the menu XML and FocusColor, should still pass. That shows the persisted key names are unchanged and the renamed fields are still read and written.